The quantity summary CSV that the 3D model command writes puts item code, item name and unit in unquoted. A name or unit containing a comma, quote or line break shifts or breaks the columns. The text fields should be escaped the same way the takeoff CSV export already does, so the file parses reliably.

Right now the loop over result.Lines interpolates c.ItemCode, c.ItemName and c.Unit straight into a comma-joined line, and the comment even says fields are written unquoted. Item names are free text, so a name like "Beam, steel" adds a column and an embedded quote or newline corrupts the row. The numeric columns are fine: Quantity is formatted with invariant culture and the line's own decimal count, and Count is an integer, so neither can contain a comma.

TakeoffCsv already has an Esc helper for exactly this, and reusing it keeps both exports consistent instead of adding a second, slightly different quoting rule here. I'll wrap only the three text fields and update the comment. I still need to check that Esc is accessible from here and how it handles null, since ItemCode or Unit might be empty. A test should cover an item name containing a comma and a double quote, and a unit with a newline, and check that the row still has five columns and that the quantity rounds as before, for example 12.3456 with Decimals 2 giving 12.35.